The licensing abstraction offers too little. Beyond activation state and the user token, screens cannot ask for the user's id or account state, start a licence check, pass on a sign-in result, or have the lite-version state announced again. Without this, they cannot react to the user's licence.

The interface now offers `IsActivated`, `GetUserToken` and the `UserChanged` event. The stub implementation also shows `IsLiteVersion` and `IsLiteVersionChanged`. Code that needs more, such as the user id, whether the user exists, a pending password reset, an overdue subscription or whether the user holds a licence, has to reach past the abstraction. So I am widening the interface itself. The check and the activation hand-off talk to a server, so they return a `Task`. `CheckAsync` yields the new `LicenseTypeEnum` from `Common.Web.Enums`, which brings in the two usings. I pass the re-check failure as a callback rather than a new event, so the failure goes to whoever started that check. `NotifyIsLiteVersionChanged` lets a late subscriber get the current value without waiting for a real change.

Every implementer must gain these members, or the build breaks. The offline stub is simple. It returns null for the id and false for the flags. `CheckAsync` returns `SignedOut` and never calls the callback. Activation finishes without doing anything, and the notify method raises the event with `IsLiteVersion`. Any other implementations still need a look. Tests should pin down the stub: `CheckAsync` gives `SignedOut` and leaves the callback unused, `OnActivationResultAsync` completes and leaves `IsActivated` false, and `NotifyIsLiteVersionChanged` delivers the current lite-version value to a subscriber.